When the game board has no room left and the strain factory cannot place a new strain, the strain should be dropped and nothing left behind. Today a failed placement can leave a colliding physics body in the simulator that belongs to no live strain. Those orphan bodies still push real strains around.

The existing test already drives the strain population to a fixed state, 31 strains, all at the first level. It does not cover what happens when StrainFactory is asked for a strain and there is nowhere valid to put it. A failed placement probably creates the geometry and registers it with the PhysicsSimulator before the position is rejected, and that geometry is never removed. I want to check that the factory returns null in that case, and that the simulator's GeomList then holds no collision-enabled geom tagged with a StrainGameAsset that is missing from the game's live strains.

To force the failure without changing production code, I can add a DeadZone centred at the origin with a radius of board width plus height. Whether that really excludes every spawn point depends on how the board checks dead zones, and that still needs a look. I reach into gameBoard and physicsSimulator through the Helpers.Field accessor and run the calls through r.Do so they happen on the game thread. This needs the FarseerPhysics namespace import.